The CRS service class does not line up with the interface it is supposed to implement. Its receipt-viewing methods and its paged accounts lookup use names the contract does not declare. The interface also promises a non-null receipt model, but the code returns null whenever fetching, signature checking or parsing fails. I want the implementation and the contract to agree on names and nullability so the service builds and callers see honest signatures. Dead imports in the file should go too.

Today the class exposes GetFirstReceiptAsync and GetSecondReceiptAsync. Each returns a nullable receipt view model and only logs on failure. The interface instead declares ViewProtocolKvt1Async and ViewProtocolKvt2Async, returning non-nullable ReceiptFirstViewModel and ReceiptSecondViewModel. The paged accounts query is GetAccountsAsync, and that is probably not the name the contract expects either. It returns a Result wrapping a count and a list of AccountViewModel, and errors are logged.

I could rename the interface to match the class, but callers almost certainly go through the interface. So I rename the implementation: the receipt methods become ViewProtocolKvt1Async and ViewProtocolKvt2Async, and the accounts method becomes GetAccountsViewModelAsync. The null-on-failure behaviour is real, so the honest fix is to mark the interface returns nullable rather than invent an empty model. That pushes a null check onto consumers, and I need to look at each caller of the two receipt methods to confirm it handles null. I also need to check for any direct caller of the old method names. The usings for ComponentsCommon.UserLink, ComponentsCommon.Utils and CrsWeb.Settings look unused here. I drop them and let the compiler confirm.

A test should resolve the service through its interface and call ViewProtocolKvt1Async and ViewProtocolKvt2Async for a report with no valid receipt, expecting null rather than an exception. A report with a valid receipt should still yield a populated model. GetAccountsViewModelAsync should keep its paging, search and ordering results for a given reporting FI.